A local variable in the XRDiagram item cloning code is misleadingly named. It holds the result of `serializer.Serialize` but is called `deserialized`, which confuses anyone reading the undo/restore logic. Rename it so the name says what it holds, with no change in behaviour.

The code takes the diagram's `Controller.CloneSerializer`, serializes the single `Item` wrapped via `YieldToArray<IDiagramItem>()`, and keeps the result in a local named `deserialized`. It then returns a closure that passes that value to `serializer.Deserialize`, unwraps `UnknownItemKindException`, takes the single item and restores its indices from the stored `indexMap`. The name is backwards. The value is the serialized form, and the real deserialization only happens later inside the closure. Reading `Deserialize(deserialized, ...)` makes it look like data is being deserialized twice. Renaming the local to `serialized` fixes that.

This is a pure rename of a local captured by the lambda. Serialization still happens eagerly, outside the closure, so the captured snapshot keeps the item's state at the time of the call. The same kind of naming cleanup is being done elsewhere, such as `cc` becoming `parameterService` and `Exception1` becoming `UnsupportedTargetMessage`. No test needs to change. Existing behaviour should stay exactly the same.